A few permission and fallback paths around image downloads are not covered by tests. When a picture has no stored large thumbnail, asking the download page for that thumbnail should still return an image instead of failing. A viewer who cannot download originals may still use the download button on the main browse page, and that request should be refused the same way the direct URL is. A user whose role has no rights in a folder should get nothing back from the small and large thumbnail services. These cases should be pinned down so they do not regress.

The download test already checks that each query form (thumb=1, thumb=2, preview=1, SI=1 and a bare id) answers with image/jpeg, and that an unknown id with SI=1 gives error_download_SI.gif. It also checks that a signed-in viewer gets OK for preview and small thumbnail but Forbidden, with the "Unauthorized" heading, on a direct download. The thumbnail test covers Thumbnails.asmx/Change: a wrong type, a good upload, and a viewer being refused. None of this covers a missing large thumbnail, the postback route to a download, or reading thumbnails without any folder rights.

For the missing thumbnail I clear large_thumb on one of the fixture images, g.Ids[4], and expect thumb=2 to answer with image/png. That is probably a stock placeholder served when the column is null; I assert only the media type, not its bytes. I use an image other than g.Ids[0] so the earlier jpeg checks stay as they are, though I still need to look at whether later tests in the class depend on that image keeping its large thumbnail.

The download button is a separate entry point from the Download.aspx URL, so checking the URL alone says nothing about it. I have the viewer choose g.Folder on "/" with the Choose helper, then post back with __EVENTTARGET set to the lbDownloadFile control and dwnldButtonId set to g.Ids[0], and expect Forbidden. Posting from the viewer session, which already got Forbidden on the URL, keeps the two routes comparable.

For the thumbnail services the viewer is not the right subject, since it may preview and view thumbnails. I need a role that has no rights at all in the folder, so I insert a fresh role of type 'U' that is not default, create a user in it with NewUser, sign in and call GetSmallThumbnail and GetLargeThumbnail on g.Ids[2]. Both should return an empty string rather than image data or an error. Basing the names on g.Tag keeps the new role and user apart from other tests' data. The service code behind these calls may need work to make the tests pass; that still needs a look.